When InstallInfoGenerator runs without its first argument, or with one that is not a valid boolean, it has already overwritten InstallInfo.xml with the template before it fails. A previously generated InstallInfo.xml should survive a bad invocation, so that a mistyped command does not wipe good install data.

Right now the try block copies InstallInfoTemplate.xml over InstallInfo.xml with overwrite set to true. Only after that does it evaluate bool.Parse(args[0]) inline in the XMLParses call for MinimalInstall. A missing argument throws when args[0] is indexed, and a non-boolean throws from bool.Parse. Either way the existing file has already been replaced by the template. The fix is to parse the argument into a local before the copy and pass that string to XMLParses, so the failure happens before anything on disk changes. Argument validation could be pulled out of the try block, but then it would skip whatever failure handling the try leads to, and that handling probably produces the non-zero exit code.

The test should run the generator with no arguments against an InstallInfo.xml holding known content. It should assert an exit code of 1 and that the content is unchanged. The existing missing-template scenario should still be checked after that.